Building the navigation list for each root-level subsystem creates two new JSON serializer objects for every direct SubSystem child it copies. This is wasteful on large models with many subsystems. The copying should reuse a single serializer per subsystem list. The copies, the filtering of empty subsystems, and the resulting navigation output must stay exactly the same.

Right now, when I copy each direct SubSystem child into subSystem.Blocks, the code makes a deep copy by serializing the block and deserializing the result. Each copy creates two fresh JavaScriptSerializer instances, one to serialize and one to deserialize. Later, after FilterEmptySubSsystems runs, the code creates another serializer, jsonSubSystemList, which is probably used to write out the list. That means one list costs two serializers per child plus one more. There is no reason for this, because the same instance can do both jobs.

The simplest fix is to move the jsonSubSystemList declaration up to just after subSystem.Blocks is set up, and use it for the copy loop. The code after the filter can then keep using that same variable. I am not adding a static or shared serializer. Keeping it local to each list avoids questions about shared state and matches how the code already scopes it. The copy semantics do not change: each child is still deep-copied, so the filter only drops empty subsystems from the copy and not from the model's own lists. A test should check that the navigation JSON is unchanged, including that empty nested subsystems are still filtered out only in the copy.